The summary report print route still refers to the old guest-charges payment type and the old user-list cache. The rest of the project is moving off those, so this route needs to follow. It should take payment methods and resolve operator names from the current order-payment and operator sources. The printed summary should keep listing the selected operators by name.

Today the handler reads the request body as JSON. It gets the payment method key from nameof(GuestCharges.PaymentMethod), splits it on commas and parses each value as a short. It parses OperatorId the same way, as uints. After it builds the report through SummaryReport.Get, it looks up operator names in UserListCache.UserLists by Id. Related routes are switching to OrderPayments.PaymentMethod and OperatorCache.Operator, and this file has to match them. The JSON key stays "PaymentMethod" because nameof yields only the member name, so clients need no change. I fully qualify Entity.Order.OrderPayments here, probably to avoid an ambiguous or missing using in this namespace.

I have to check that OperatorCache.Operator is a List with FindAll, and that its entries expose Id as a uint-comparable value and a Name, so the Contains filter still compiles. A test should post a body with comma-separated PaymentMethod and OperatorId values. It should confirm that parsing still succeeds and that the printed operator names come from the operator cache.